Clicking a menu button (resume, options, help, about on the pause or in-game menu, and play, options, help, about on the main menu) starts a short delay timer before acting. That timer is currently attached to the enclosing scene or layer rather than to the button that was clicked. The timer should belong to the clicked button. Its cleanup and lifetime should then follow that button and not the whole screen.

Each button's click handler builds a TimerHandler (the main menu passes 0.2f inline) and registers it with a bare RegisterUpdateHandler call, so it lands on the containing object. Its OnTimePassed callback, however, calls resumeButton.ClearUpdateHandlers(), optionsButton.ClearUpdateHandlers() and so on. That clears the button's handlers, not the container's, so the timer the button "cleans up" isn't actually there. The container's timer is probably left registered and may fire again on later updates, or pile up with repeated clicks. Clearing handlers on the container instead would be too broad, since it could also wipe unrelated handlers on the scene. Registering the timer on the button itself makes registration and cleanup match and keeps the effect local.

The same fix applies in the main menu file for playButton, optionsButton, helpButton and aboutButton. Other menus probably use this pattern too and need a look. I still need to check that ButtonSprite and RestartButton have their update handlers ticked while they are attached. A test should click a button, advance time past the delay, and check two things: the action fires exactly once, and no handler remains on either the button or the container.